The ToString override on the ModuleSupport exception type builds its message from locals named text and text2. These names don't say which string holds the inner exception and which holds the nested one. That makes the formatting code harder to read and review. Rename them so each states what it holds, with output unchanged.

ToString takes the string form of InnerException, or string.Empty when it is null. It does the same for NestedException. It then passes the type, the message (or empty), and those two strings to string.Format with formatString. The locals text and text2 carry no meaning, and a reader has to trace back to see that the third argument is the inner exception and the fourth is the nested one. I'm renaming them innerText and nestedText. The null checks, the order of arguments to string.Format, and formatString itself stay as they are, so the output should not change. I'm keeping the if/else form rather than folding it into a conditional expression, so this stays a pure rename.

The module uninitializer code needs the same kind of cleanup. There, flag becomes lockTaken, and a needless enumerator2 copy in its finally block goes away. For a test, I'd check that ToString produces the same string as before. That should cover four cases: both inner and nested exceptions present, each present alone, and neither present.